Constraint relations written from the designer's master and slave entry points use a different relation type than the one the constraint reads back when it looks up its constrainees. The result is that a freshly constrained occurrence does not find its partners. Relations should be written and read under one consistent type, so constraints resolve their master and slave reliably.

Right now AddConstraintMaster and AddConstrainSlave both call AddRelation with RelationType.ConstraintMessages. The master side uses order 2 and the slave side order 1, and neither registers the constraint. The constraint's GetConstrainees, however, filters master relations on a different type and then narrows by order. The writer and the reader disagree. This looks like part of a wider consolidation of RelationType values into fewer, broader kinds: pattern relations become SLAVE, control point lookups become ControlPoint, several routing and bundle lookups become OccRelation. So I'm moving constraints onto RelationType.Constraint on both sides rather than adding a new constraint-specific type.

The orders 2 and 1, register: false and addToTreeView: true all stay as they are. Only the type changes, and the comment above AddConstraintMaster has to say Constraint too. A test should create a constraint through both methods. It should then check that ConstraintSlaveInternal and the master lookup return the right occurrences by order, and that relations of other types sharing Constraint's owner are not picked up.